The product color list form ("رنگ") does not support searching or filtering the way other list forms do: the column to search on and the base filter are never set when the form opens. Both constructors should let users search colors by name.

Both constructors of ProductColorList call InitializeComponent, set the tab and window titles, and create a ProductColorDA. They never assign ColumnSearch or myWhereStr. These members are probably declared in a shared base list form that builds its search query from them. Left empty, the search has no column to match against and no base WHERE clause to add conditions to, so searching in this form either does nothing or produces a broken query.

I'll set ColumnSearch to "ProductColorName" and myWhereStr to " Where (1=1) " in both constructors, right after InitializeComponent. That way they are in place before any loading code that might use them. The (1=1) clause is a neutral starting point that later conditions can be joined to with AND. The overload that takes myChar needs the same values, or it would stay broken on its own. I still need to check that ProductColorName matches the real column name and that the base class does not overwrite these values later. A test should open each constructor, type part of a color name, and confirm the list filters.